Fields and constructor parameters typed IProfileSessionManager are named `profileSession`. The name reads as if they hold a single session, not the manager that hands sessions out. That is confusing next to the real sessions returned by GetCurrent and GetOrCreate. The names should state what the fields hold.

In the status menu controller, the injected IProfileSessionManager sits in a field called `profileSession`. The quit handler calls `profileSession.GetCurrent().Quit().Forget()`, which reads as if a session returned a session. The profile sync triggers, ProfileSyncStorageOnStateChanged and ProfileSyncStorageOnResume, have the same issue. In ProfileSyncStorageOnResume, `var session = profileSession.GetOrCreate(...)` puts the manager and the session it returns side by side under almost the same name. Renaming to `profileSessionManager` fixes the confusion without changing the type or any behaviour.

In the controller the field is set by [Inject] on the type, so renaming it should not change how it gets wired. I should still check whether any binding or injection setup refers to it by name. In the sync classes, the constructor parameters are renamed too, so the assignments stay consistent. Any caller that uses named arguments would need a look. Because this is purely a rename, existing tests only need to compile and pass. No new behaviour needs pinning down.